The comments in the fiscal sale payment mapping describe payment types by raw numbers ("type 1", "type 0"), while the code uses the named `inpOdemeTip` values. Nobody can tell whether those numbers are right without looking up the enum, and they can silently go stale. The comments should describe the mapping in the same terms the code uses. Behaviour must not change.

The loop over `belgeBilgi.odemeHareket` builds `odemeTurListesi`. Lines whose `OdemeTuru` matches the NAKIT or ACIK name become `OdemeDto` entries with `OdemeTipi` and `GerceklesenOdemeTipi` set to `(int)inpOdemeTip.Nakit`. Card lines become KrediKarti entries, and any other payment type is dropped. Later, when `result.Durum` is false, the receipt is ended only if the `Tutar` of the KrediKarti entries sums to more than zero. The code always compares against enum members. The two comments, however, state numeric codes, 1 for cash and 0 for card. Those numbers repeat what the enum defines. I would have to check whether they are even correct, and they would drift unnoticed if the enum changed.

I could keep the numbers and add the names beside them. That still leaves a second copy of the values to keep in sync, so I'll refer to `Nakit` and `KrediKarti` by name only. I'll keep the wording about open-account lines being treated as cash and other types being excluded, because that part is accurate. Only comments change, so no executable line moves, no other code needs updating, and no new test is needed. Any existing tests of the cash, card and failure paths should pass unchanged.